Many storm sewer source files, including this collections file, import namespaces they no longer use. That leaves build warnings and makes the real dependencies between projects harder to see. The using lists should keep only what each file actually needs, with no change in behaviour.

This collections file, in the Syrofen.StormSewer.EditorModel.Collections namespace, still imports Syrofen.StormSewer.Domain.ModelingObjects, Syrofen.Calculations.StormSewer.Settings and Syrofen.Framework.Windows.Library. As far as I can tell, no type it references resolves through them. They are probably left over from earlier refactors. The same pattern shows up across the other storm sewer editor model and application files. I'm pruning the dead usings everywhere instead of suppressing the warning or adding a project-wide rule, because this keeps the dependency picture honest file by file.

The main risk is an import that only looks unused. An extension method, a type resolved through an alias, or a name that becomes ambiguous once a namespace is gone can all break the build quietly, or resolve to a different type. So I keep Syrofen.Calculations.StormSewer and Syrofen.StormSewer.Forms.EngineeringLibraries, which are probably genuinely needed. The check is simply that the solution builds clean with no new ambiguities and the existing tests still pass. No new test is needed, since behaviour does not change.